Cancel in the ColumnHeaders editor of a DB lookup validation button does not reliably throw away what the user typed. The editor works directly on the object that the property grid holds. So a display name typed for a column and then cancelled can stay on that object. It can then show up when the editor is opened again, or be written to the button and the saved project by a later OK.

What is wanted:
- The editor shows the database's columns with their stored display names.
- A name confirmed with OK is kept in the property, on the button and in the saved project.
- A name that is cancelled leaves no trace anywhere.

Today the shared editing routine in frmColumnHeaders hands the incoming ColumnHeaders object straight to the dialog by setting frm.ColumnHeadersObject = inputObject. It saves only when ShowDialog returns OK and frm.Modified is true. In that case it replaces inputObject with the result of frm.ColumnHeadersObject.Save(). The OK path is therefore guarded, but the dialog has been editing the caller's own object from the start. Whatever the grid pushes into that object while the user types is already there before the dialog knows whether it will be accepted. Cancel only skips the Save call. It undoes nothing.

That is the cause. Cancel leaves the property grid's ColumnHeaders changed in memory. The next time the editor opens on the same property value, the cancelled name comes back. If the user then presses OK for some other reason, Save rewrites the button's headers from the whole dictionary. It clears them and writes every entry in full, so the cancelled name reaches the button and the project file.

The fix I want is for the dialog to work on a separate copy. I plan to add GetClone on ColumnHeaders, which builds a new instance from the same _lookupSettings, CscProject, SourceName and _button. It reads the headers again from the button instead of copying the in-memory dictionary. The button is the record that Save writes to, so a copy read from it matches what is actually stored. It also avoids carrying over anything already dirty in the live object. I considered two alternatives: taking a snapshot and restoring it on cancel, or copying dictionary entries field by field. Either one would have to track every header and its localizations, and a missed field would bring the same leak back. The editing routine then gives the dialog inputObject.GetClone() instead of inputObject. The rest of it stays as it is: on OK with modifications, Save on the copy writes the button and becomes the returned value.

There are some edge cases to check. A column with no stored header, such as a database field never given a display name, should still appear in the copy with an empty name, because the editor must list all the database's columns. The Modified check still decides whether anything is saved, so OK without changes should still not rewrite the button. Cancel apparently asks a confirmation question first. When that is answered with OK, the dialog closes as cancelled and the copy is simply dropped. I should still look at whether other callers set ColumnHeadersObject directly and rely on editing the live object.

The test should drive this the way a user does. First, build a FUZZY database "Vendors" with fields Number and Total, and a DB lookup button that already has "Amount due" for Total. Open the validation designer, click the button, find ColumnHeaders in the property grid, and call its UITypeEditor. The first dialog should list "Number=" and "Total=Amount due". Type "Vendor no." for Number and press OK; the click on OK should end the cell edit. Then reopen the editor, type "Sum" for Total, press Cancel, and confirm the question.

After that, the LookupSettings instance's ColumnHeaders should read "Vendor no." and "Amount due". Last, save the project to a string and load it into a new CscProjectClass. The reloaded button's GetColHeaderDisplayName should return the same two names. That proves the OK change reached the stored project and the cancelled one did not.